The config fetcher always demands the "X-Organization: Example Games Studio" response header, even when header checking is turned off in the URL settings. Servers that don't send it, such as local or test servers, get refused. With checking off, such responses should be accepted, while timeouts still fail.

Today every URL's request goes through `ConfigFetcher.checkingServerHeader` with the header name and expected value hard-wired. Any response lacking that header becomes a `ConfigWrongHeaderError`. The header-check flag that callers pass through the Urls object (the tests build `LORVARELConfigFetcherUrls` with a bool) therefore has no effect on this path. I can see `checkServerHeaders` here, but where it is set still needs a look.

I could bypass `checkingServerHeader` when checking is off. But that function also turns a timeout into a `ConfigTimeoutError` and returns the `Checked` tuple whose `_2` I rely on, so skipping it would lose that. Instead I'll give it a `check` parameter that defaults to true. When it is false, the header test is skipped. Other callers keep today's behaviour, and timeouts and fetch errors are handled as before.

The test helper should take the flag as an argument. With the organization header absent and checking on, the test should still list both errors, with the second one a `ConfigWrongHeaderError`. With checking off, the same server should return a Right.